The shop should work from wherever the player reaches it, and the tests should cover those routes. During a classic game, the player should be able to open the shop from the pause menu, buy or restore, continue back to the pause menu, and then return to the main menu with no game or pause screen left behind. When the shop opens from the online-limit prompt, it should replace the main menu and offer no "continue" option. Leaving it should show the main menu with no fade overlay stuck on screen.

The purchase test currently opens the shop straight from the main menu with ClickShop. Its only path back is the message dialog. So nothing checks the shop as reached from inside a game, and nothing checks how the player gets out. I am moving the entry point to a running classic game. I start it with ClickClassicGame, wait 2.1 seconds as the menu test already does before pausing, then press escape and use PauseBoardGUI's GoToShop. The purchase and restore assertions keep checking the same message texts and tip counts from the same clicks.

After the restore message, I dismiss the dialog with BtnContinueClicked. I wait for the dialog to close and let the buttons rest, then click ShopGUI's ContinueGame to get back to the pause board, and from there ClickBackToMainGUI. The test then requires MainGUI in view and neither PauseBoardGUI nor GameGUI active. This catches a shop or pause layer left alive under the menu. The shop probably needs to remember whether it was opened from the pause board, and to expose a continue action in that case. That part of the shop and pause code still needs a look.

The online-limit route checks the opposite case. Once the shop is in view, MainGUI must not be in view and btnContinue must not be active, because there is no game to resume. After ClickBackToMainGUI, MainGUI must be visible and imgFadeBoard inactive, which pins down the stuck-overlay symptom. In each route I use the real UI clicks rather than calling methods directly, because the bug is about which screens end up visible.